The prefetch path for the parent view of View_WR_GroupByColumnSeq passes its two entity type values as bare integers. If the entity type numbering ever shifts, these silently go out of step and prefetching loads or wires the wrong entities. The values should follow the generated entity type definitions automatically.

Right now the ViewID_To_View_View prefetch element passes 40 and 38 as the owning and related entity type values. The comment explains which relation it uses, but nothing says what those numbers stand for. They are meant to match View_WR_GroupByColumnSeqEntity and View_ViewEntity in the EntityType enum. That link is only implicit, so any reordering or insertion in the enum breaks it with no compiler error. The same cleanup is going on elsewhere: Data_DynCell, Schema_PredefinedData and View_WR_Column swap their literal type numbers for enum casts, and LogCategory and Schema_WR_TableDefaultDisplay do the same for their field indexes.

I'll cast the EntityType members to int in place of 40 and 38. That leaves the values at run time unchanged as long as the enum still matches. I won't add a local constant or update a comment, because the enum already is the single source. The rest of the arguments stay as they are: the [0] relation lookup, the 0, the nulls, the name and ManyToOne.

This entity's LLBLGenProEntityTypeValue probably still needs a look so it uses the same member. A test should check that the prefetch element's entity type values equal the enum members and that the owning type agrees with LLBLGenProEntityTypeValue.